The DANFSe cannot show a municipality's name when a note gives only its IBGE code. The name has to come from somewhere other than the note. We want names looked up from the official IBGE municipality table, and we want a test that proves a code-only address renders correctly, for example Campinas / SP.

Today ReferenceTables derives only the UF, from the first two digits of a 7-digit code. MunicipalityName always returns null, so the DANFSe has to rely on whatever name the note itself carries. I'm adding an embedded IBGE table to the Core. MunicipalityName will read it lazily into a dictionary keyed by the code, and it will return null for codes that aren't in the table. The test fixtures then need a taker address that the table alone can name. That address also needs to differ from the SaoPaulo constant used elsewhere, so the test can't pass by accident.

In TestNotes I'm changing the taker's endNac to Campinas: cMun 3509502, with a matching CEP and street. The note has no explicit city name, so only the lookup can produce the name. The import test should parse the issued note, build DanfseContent, and assert that the taker has a cell labelled "Município / Sigla UF" with the value "Campinas / SP". That pins both the name lookup and the UF derivation.